The search tests fall short in two ways. The test that hides cost through the command line writes the parsed command data directly, so it never checks how the program turns its command line into those settings. Nothing checks what F12 does when the date field holds a well-formed but impossible date such as 2026/11/31. That date should give the date-error box, leave the form open and run no search. Both gaps let a regression in startup parsing or date checking pass unnoticed. The file's header comment should also stop pointing to an outside document section.

Today F12_WithCostHiddenByTheCommandLine sets gudtCommandData(1).mstrConnand to "1" before searching and back to "" afterwards. That skips the step where Load splits the command line and fills gudtCommandData. If that parsing put the value in the wrong slot, or dropped it, the test would still pass. I want the test to hand a command line to subＣｏｍｍａｎｄ項目定義変換処理 on the form, split on commas the same way. That method is private, so one option is to widen it to Friend. I would rather call it by reflection from a small helper in the test, so the form stays as it is. The reset goes through the same path with an empty line. I need to check that an empty line really clears the setting rather than leaving the old "1" behind.

The other gap is an impossible date. "2026/11/31" has the right shape, and fncCheck_CInt would turn it into a plain number without complaint. So a check that only looks for digits would let it through, and the date itself has to be validated. The new test should type the date into txt指定日, press F12, and read the box text while the box is up. It then checks that the form is still visible and gdtbMain is empty. The exact message to pin is "入力の日付が正しくありません".

Order matters at the end. If an assertion fails, disposing the Screen closes the form. Closing while the impossible date is still in the field could raise the date box again and hang the test. So I fix the date with the usual Search helper before any assertion runs. That search also shows the form recovers: Keys("JAN") should have 4 entries. Finally, the header comment should only say that store 1's figures are the ones its test data was worked out for by hand, without naming any document section.